When the wheel control is released just off centre, the spring-back never finishes. If the wheel sits one degree from rest, it stays there for good and never settles at zero. Separately, every repaint of the control creates new drawing pens and never frees them. Under frequent redraws, such as during spring-back animation or dragging, this slowly uses up GDI resources and can make the application unstable. I want the wheel to always return fully to centre, and I want painting to stop leaking graphics objects. Repainting should look exactly the same as it does now.

The spring-back tick computes its step as the absolute value of m_internal_wheel_position divided by two, with integer division, and caps the result at 4. The comment gives the intended curve: an offset of 20 gives 4 and an offset of 6 gives 3. The curve has a hole at the bottom, though. An offset of 1 or -1 divides to 0, so the tick applies a zero step and the wheel sits one degree off centre indefinitely. Whatever follows keeps firing to no effect, because the position never changes. This is why the spring-back never finishes.

The smallest fix is a floor of 1 on the step, next to the existing cap of 4. Near centre the step then goes 1 for offsets of 1, 2 and 3, and from an offset of 1 a single step of 1 lands exactly on zero, so there is no overshoot. Direction still comes from CurrentAngle and size from the unwrapped position, and I am not changing that split. I need to check the early return just above this code. I am probably relying on it to stop the tick once the offset is already zero. With the floor in place, a zero offset would otherwise produce a step of 1 and push the wheel away from centre. If that guard tests something other than the unwrapped position reaching zero, it needs attention too.

In the paint path, every DrawLine that takes new Pen(...) allocates a GDI+ pen and never disposes it. That covers the four gradient-brush lines in the num1 <= 90 branch and its else branch, the Tomato marker line, and the eight border lines drawn with SystemColors. Paint runs often, especially while the wheel animates, so these pens pile up until the finalizer gets to them.

I handle the two kinds of pen differently. The border lines only need solid system colours, so I switch them to the SystemPens stock pens for ControlDark, ControlDarkDark and ControlLight. The marker line gets Pens.Tomato. Those stock pens are shared and must never be disposed, and they still track system colour changes, so the output is the same. The gradient lines need pens built from m_linear_brush_up, m_linear_brush_up1, m_linear_brush_dw and m_linear_brush_dw1, so I wrap each one in a using block. I considered caching those pens as fields, like m_pen_linear1 and m_pen_linear3. The brushes are probably rebuilt when the control resizes, though, and cached pens would then need invalidation and disposal in Dispose. Per-paint using blocks are cheap and can't go stale.

Nothing outside this control should need to change. The existing m_pen_linear fields and the Dispose override keep their current handling. I should confirm Dispose does not try to free anything that is now a stock pen, which it shouldn't, since those were never fields. The drawing order and coordinates stay the same, so the control's appearance shouldn't change.

A test should pin down the spring-back. Starting from offsets of 1 and -1, and also 2 and 3, repeated ticks must reach exactly zero and then stop moving. Starting from 20, the step must still be capped at 4. For painting, forcing many repaints in a loop should leave the process's GDI object count flat. A visual check should confirm that the border, the marker line and both gradient halves render as before.